The built-in web server that serves the Aastra login form stops answering after a single odd request. A client that connects and sends nothing, sends a method other than GET, or sends a GET line with no HTTP version makes the listener stop. After that, every later client, including valid GET /AastraLogin requests, gets no answer until the service restarts. A bad or empty request should close only that client's connection. The server should keep accepting, so the next valid request still gets the 200 OK and the login form.

In StartListen, each accepted socket is read once into a 1024-byte buffer, which is decoded as ASCII. If the first three characters are not "GET", the code prints a message, closes the socket and returns. That return leaves the accept loop, so the listener stops serving. An empty request also takes this path: Receive gets nothing, the zero-filled buffer does not start with "GET", and the loop ends. A GET without a protocol fails differently. IndexOf("HTTP", 1) gives -1, and Substring(-1, 8) throws. That exception escapes the per-connection code and probably ends the loop through whatever surrounds it. The trailing Close is skipped as well.

I'll wrap the handling of each connected socket in its own try/catch/finally. The non-GET branch uses continue instead of return. Any exception is written to the tracer with the message and is not rethrown, and the finally always closes the socket. On the non-GET path Close runs twice, which is harmless for a Socket. I'm not adding checks for each malformed shape, such as a missing "HTTP" or a short buffer. The catch covers those failures as a group, and the aim is isolation, not validation. The successful AastraLogin path keeps its SendHeader and SendToBrowser calls unchanged.

The test should first get a normal answer for GET /AastraLogin HTTP/1.1. It then sends three bad requests on separate connections: an empty one, a POST, and a GET with no protocol. Each should come back as an empty reply, because the server closes without writing anything. A final valid GET must still end with the form, which proves the accept loop survived. The client helper needs a receive timeout and should shut down its send side, so that the empty case reaches the server and the read cannot hang.